A reader that has already been let through by the FIFO lock can end up stuck behind a writer that queued after it. This happens when a writer exits and immediately asks for the write lock again: the reader is released first, but it is caught again before it starts waiting. Readers should never lose their turn to later writers, so the grant order must stay first-come, first-served.

Today, waiting readers all block on the shared m_WaitingReadEvent. When their read entry reaches the front, the lock clears m_ReadEventInWaitingTasks and calls Set on that event. A reader, however, only reaches m_WaitingReadEvent.WaitOne() after it has left the lock on m_WaitingTasks. If a writer queues in between and resets the event (that is probably what the writer path does), the released reader blocks on an event that has been reset. It then waits behind that writer, even though its turn came first. My fix is that each reader captures the event while it holds the list lock and waits on that captured instance. Right after the Set, m_WaitingReadEvent is swapped for a fresh unsignalled event. Later read entries and writer resets then act on the new event, and the released readers keep one that stays set. Per-reader events, like the writers have, would also work, but they mean allocating and disposing an event for every reader. I leave the old event undisposed, because released readers may still be about to wait on it.

The test has to recreate that exact window. A holder takes the write lock. A reader queues, then a writer queues, and I confirm both through the wait log. The holder then exits and at once re-enters the write lock. The grant order must be R, W, W2.